Selecting a site in the scope tree should show a view with the site's name and state beneath it. That view should follow the result pane's size, refresh when the site changes, and be disposed when the user selects another node. Today every step after creation finds the view's window again through a general handle lookup, not through the window the snap-in made. That makes the view's lifetime hard to reason about, and a failed lookup gives only a bare null error. Each step should reach the exact window that was created, and tests should pin down this behaviour.

Right now the window-creation shim builds a WinForms Control, parents it, sizes it and stores its Handle in the view's m_hWnd. From then on, GetWindowLongPtrW, SetWindowPos and UpdateView each turn that handle back into a control with Control.FromHandle. The view's destructor does the same to dispose the window. The snap-in creates these windows itself, yet it never keeps a reference to them. It trusts the framework's global handle table to give the right object back every time. If that table does not know the handle, the caller dereferences null and the error says nothing about which view failed.

I want the module to own what it creates. A static Dictionary<IntPtr, Control> filled at creation time gives the shims a direct path from m_hWnd to the control. I am also adding a DestroyWindow function that removes the entry before it disposes the control. Removing first matters: if the map kept a disposed control, a later handle with the same value could be resolved to a dead window. With the map, a missing entry throws KeyNotFoundException at the lookup, which is clearer than a null dereference further on. I choose a map over keeping a Control field on the native view struct, because the view only holds an HWND__* and its layout is fixed in size.

The destructor in the view class has to call NativeModule.DestroyWindow in place of FromHandle(...).Dispose(). Order matters there. It reads the CView* through GetWindowLongPtrW before destroying the window, and that read now depends on the entry still being in the map. So the Tag lookup must stay ahead of DestroyWindow, as it does now. DestroyWindow throws for a handle it does not know, but the destructor only calls it when m_hWnd is non-null, so that is acceptable. Other code that creates or destroys these windows may bypass the shim and still needs a look.

A test should select a site node and check several things. The window's parent should be the site view's control, and the text should read the name and the state on two lines. Resizing the console should change the window to the result pane's client size. Selecting the root again should leave the window disposed and m_hWnd null.